The LorriRio connection code is hard to read and maintain. The variant type codes are declared in more than one place. Block sizes and array lengths appear as bare numbers such as 346, 173, 32 and 8. There are unused locals, needless temporaries and casts, and variables with meaningless names like III and oldindy. I want this tidied so each value has one named source and the intent of the code is obvious. Wire protocol and runtime behaviour must stay exactly the same.

In this class the variant type codes, from VARIANT_ANY (-1, every bit set) through VARIANT_BYTE, are declared locally. Other classes in the project use the same names, so the values can drift apart. I will drop the local copies and rely on one shared definition. The switch statements here still use VARIANT_ANY, VARIANT_INTEGER, VARIANT_DOUBLE and the rest, so I need to confirm that the names resolve to the same numbers: 0x0001, 0x0002, 0x0004, 0x0008, 0x0010, 0x00080000 and -1. If any value differs, the class will still compile but map types wrongly.

Most of the remaining work is dead weight. In the register write path, errStage is set to 1 and then 0 and never read, so it goes. The default case of the type switch can box 0 straight into o rather than going through nn. The double case can assign Convert.ToDouble(_val) to DoubleVar directly, like its neighbours. In the other files I will:
- replace the 346/173 block sizes, the 32-slot arrays and the 8-capture arrays with named constants;
- write the TID limit as 8191;
- simplify the length computation, since -6 -2 +2 is just -6;
- remove doubled semicolons and the needless temporary in shutdown;
- rename III to isController and oldindy to cont.

The risky part is dropping the explicit casts in writePreamble, formMessage and the reply check. BinaryWriter.Write picks its overload from the static type. If major_version, count, message_trailer or READ_NUMERIC_REGISTER_CODE are not already byte or Int16, the frame layout changes silently. I still need to check their declarations. A test should capture the exact bytes of a get1 request frame, expecting 15 bytes sent with the length field at 7, both before and after the change. It should also round-trip each variant type through the value conversion.